When text is on the clipboard during a load, the active cell of the list grid can show something other than the loaded value at that position. The list should always display its data after a load, whatever the clipboard holds, so users do not see wrong or stale cells.

The load finishes by sending Ctrl+Down to the active window through SendKeys. When the clipboard holds text, that keystroke probably reaches the list grid's editing path in a way that changes what the active cell displays, so the cell text no longer matches the backing data in AppData.q1AasA. The fix itself belongs in the grid or load code, which I still need to look at. I want to keep the existing SendKeys step and not try to suppress it. A test has to reproduce the sequence faithfully so the fix is checked against real behaviour.

Under Xvfb with no window manager there is no active window, so SendKeys reaches nothing. The test therefore puts text on the clipboard, calls Refresh, and then delivers Ctrl+Down itself. It does this by calling the protected OnKeyDown through reflection on the first DataGridView inside GridSheet. It then checks that the active cell's Text equals q1AasA at the one-based column and row. Both values are read on the UI thread.